The structure editor opened from the Kullancs2 structure settings is still built from the old Elvelor.Display.Windows.WindowStructure. The structure window now lives under Babilon.Display. This call site should open that window, so users get the current editor with its conversion-type handling.

Right now the handler pads the log-type structure list up to the size of Kullancs2LogType.DictDynamicLogType when it is short. It then creates Elvelor.Display.Windows.WindowStructure from _deviceInforamtion, a copy of scol and DBFelhasznaloBeallitasok.SettingsWindowKullancs2Struktura, and shows it modally with the main window as owner. The structure window and its controls, including UCStructure and the visibility converter that keys on DataConversionTypes.Osztas and Nincs, are now in the Babilon.Display namespaces. This call site still points at the Elvelor type. That is the mismatch.

The fix I want is to change the fully qualified name to Babilon.Display.Windows.WindowStructure. The constructor arguments stay the same, and so does the Owner/ShowInTaskbar/ShowDialog handling. I'm keeping the full qualification instead of adding a using directive. A using could make WindowStructure ambiguous while both namespaces are referenced.

I still need to check two things: that the Babilon constructor takes the same three arguments, and that no other caller still refers to the Elvelor window.

A test should confirm that opening the Kullancs2 structure settings shows the Babilon window. It should also confirm that only an accepted dialog is handled as a confirmed edit.